In a battle against a walled position, the defender's troops behind the wall hold back on the first turn but then start attacking. In the turn-limit case, the single defender wears down the 100 attacking infantry by 1.8 a turn and kills one in turn 6. Troops behind a standing wall should hold back on every turn while the wall takes the blows. That keeps wall fights predictable: the attackers lose nothing to the wall's garrison, and the wall's remaining health follows directly from the attack.

Today the existing assertions only promise that the defence teams target TEAM_NONE on the first turn. After that the defender's one infantry fights back at 1.8 a turn. In turn 6 that takes an attacker, so the wall absorbs 267 instead of 270 from then on. The unit test therefore pins 7312 wall health and 99 surviving attackers. The wanted rule is that while the wall stands, every defence team on every turn holds back. With the full 100 infantry striking at 100×3×0.9 = 270 a turn, the wall ends the turn limit at 7300. Both wall figures, round.battleTurns.Last().wallTeam.survive and defence.WallHp, should read 7300, and the survivors should be 100 and 1.

I keep the attack side targeting TEAM_WALL throughout. In the turn-limit test I add an assertion over all turns' defenceTurnTeams requiring TEAM_NONE, which is stronger than the first-turn-only check. I also update the comment so it no longer mentions the lost soldier. The other test's first-turn assertion then adds nothing, so I drop it there and let the unit test carry the rule. The battle logic itself has to stop the defender choosing targets after turn one while the wall stands. What happens once the wall falls mid-round is a separate case and still needs a look.